The undo/redo action classes for editing — deleting draggable 2D items, structural floor changes, rotating spawned objects — are to be reached under a separate namespace rather than through the general HSAction namespace. Call sites in the 2D drawing, lights editing, wall operation and menu code still point at the old location. They need to resolve to the new home so the project keeps building and undo keeps working.

In this file, deleting a window/door, a wall hole or a rail first calls WinDoorOperation's DeleteDragItemAndHideEditView. It then records the deletion through the fully qualified MinoLix.HSAction.Draggable2DItemDeleteAction.DoAction. Because the action types are being moved to MinoLix.PelvaRo, the qualified name no longer points where it should. So I change each of those three calls to MinoLix.PelvaRo.Draggable2DItemDeleteAction.DoAction. I also add a using for MinoLix.PelvaRo, so any unqualified references in the rest of the file resolve too. The existing using MinoLix.HSAction stays, since other things from that namespace are probably still used here. I'm only changing where the types are looked up, not when they are called or in what order.

Other places need the same treatment. FloorBaseStructureChangeAction Begin/End calls in the multi-delete path and in the line, rectangle and split operations have to move over. So does the Spawn3DRotateAction opened on a light group. Several state and right-menu files just need the new using. If a file keeps both usings, I still need to check that no type name now exists in both namespaces, or the unqualified references become ambiguous. A test should show that Spawn3DRotateAction, taken from the new namespace, works with ActionManager. That means an edit that changes nothing is not recorded, and undo/redo restore the rotation. It should also check that a wall hole keeps its ratio and owner wall, with Rotate moving it to the opposite face.